Queries that spread their clauses over several lines do not parse correctly. When a select, from, where or order by clause continues after a line break, the parser loses everything past the newline. Multi-line query text is common in real code, so these clauses should be read in full no matter how the text is broken across lines.

The clause patterns each capture their content with `.+`: `fromPattern`, `selectPattern`, `WherePattern` and `OrderByPattern`. Without `RegexOptions.Singleline`, `.` does not match `\n`, so a capture stops at the first line break. `WherePattern` and `OrderByPattern` are also anchored with `$` and scan right to left. A `where` whose condition continues on a following line then probably fails to match at all, or it matches only a fragment. Because `\s+` already matches CR and LF, the keyword boundaries are fine. Only the captured bodies are cut short.

Adding `Singleline` to these four patterns is the smallest fix. I could instead normalise the input by collapsing whitespace first, for example with `TrimPattern`, but that would also change whitespace inside string literals such as `'x'`. I leave `JoinPattern` alone for now, though it probably deserves a later look. A test should parse a query with CRLF breaks inside the from, where and order by clauses. It should check the where expression, both order items with their directions, the select alias and the root table name.